In the XY chart form, the data-source panel still uses the basic time-based selector. That selector probably cannot configure everything the newer unit kinds need, such as triangle, curve and ratio units or colour-scaled scatter points. The panel should offer the extended data-source selection, so users can set up these charts without leaving the form.

Today step 4 of OnInitComponent builds m_ucDSInfo as a TeldaRex.Mod.ModSelDSTime. It passes the attach unit's current selection, the unit cast to BaseAssUnit, and dataProxy, then docks the control in panelDS. Other unit work is going on around this form, such as triangle, curve and square-ratio units and a colour-bar form for point units. Given that, the plain selector is probably too narrow. I want the extended ModSelDSTimeEx, which takes the same three constructor arguments, so the only edits are the field type and the construction call.

The field is typed to the concrete class, so every other use of m_ucDSInfo in this file has to compile and behave the same against the Ex type. I still need to check that any events, Enabled toggling or getters called elsewhere exist there with the same meaning. The null checks stay valid, because the field is still null until step 4 runs. A test should open the form for an existing chart and confirm that the data-source panel fills in from the current selection. It should also check that the panel's state still follows the monitoring state as before.